The service method that fetches customer company addresses returns every address in the database, whatever company code it is given. Callers expect only the addresses belonging to that company's customer companies. Without the filter, one company's callers can see and act on another company's address records.

Right now the CustomerCompanyAddress fetch calls manager.GetEntities with only the strategy. Its own comment admits that no clause on companyCode is added, so the companyCode argument is simply ignored. CustomerCompanyAddress probably has no company code column of its own. It links to its parent through CustomerCompanyId, and the company code lives on CustomerCompany. A plain clause on the address table therefore can't do the filtering.

I'll add an EntityRelation named CustomerCompany_CustomerCompanyAddress in the relations class. It maps CustomerCompany.Id to CustomerCompanyAddress.CustomerCompanyId, following the same pattern as Customer_StoreCreditAudit. The service can then build an RdbQuery on CustomerCompanyAddress, add a subquery over that relation, and filter on CustomerCompanyDataRow.CompanyCodeEntityColumn EQ companyCode. Filtering in the database this way avoids loading every address and filtering in memory. It also keeps the caller's strategy. A test should seed two companies with addresses and check that only the requested company's addresses come back. It should also cover a company with no customer companies.